Job 34, module unlocking by player level, has no end-to-end test. At level 1 the shop should be locked. Asking to go to it should tell the player the unlock condition, the town's shop button should show its lock, and the formation button should be hidden. When the player reaches level 2, here through an achievement's exp reward, the level-2 modules should open. Their notices should appear one at a time and resist closing for their first two seconds, and the shop should then open. Without a test this flow can regress silently.

The test fixture logs each test in through a helper that registers an account in GameServer.World.Accounts and then calls GameStart.ToMain. Game.player and Game.bag live as long as the process. The helper already resets the scene-trigger manager and clears Game.bag.m_MultyPool, so each login starts as if in a new process. It does not reset achievements. The new test waits for Game.player.m_Achievement to become non-null after opening the achievement panel, and a previous test's login could leave that field already set. It could also leave m_NewAchievement full. So I null m_Achievement and clear m_NewAchievement in the helper, next to the other resets, and extend the comment to mention achievements.

The test starts from a Veteran player at level 1. First I pin the locked state. ModuleOpener.GetIsOk(SHOP) is false. The Lock child under the town's Shop button is active. The Formation button is inactive, so I look it up through Global.GetMainUi().transform.Find, because GameObject.Find does not return inactive objects. NoticeMgr.CheckModuleUnlockByName returns false with the tip "主英雄升级到2之后开启". Calling UiManager.OnUIGoTo with eWihteStore should show that note and must not open GOLD_STORE.

To reach level 2 I need a way that goes through the real client paths. Claiming an achievement reward that gives exp does that. The achievement data arrives asynchronously. I open the panel, wait until m_Achievement is set, then close and reopen the panel so its list is built from the data. Then I select class 1 and click the reward on the row whose m_GroupId is 4. Which group gives enough exp to level up depends on the server's tables. I probably need to confirm that group 4 is claimable for a Veteran and yields level 2. After the level change I close the panel, because module notices probably queue behind open panels. Then I wait for SHOP to become available and check that the lock hides and the formation button shows.

The notices are the subtle part. They must appear one at a time. For each of the first two, I wait until UiManager.GetCurrentOpenedNotify(NOTIFY_PANEL_MODULE) is non-null. I record its m_ClickIcon text and assert that its m_ModuleList holds exactly one ModuleInList, which proves the notices are not batched. An immediate OnCloseClicked must leave the notice active, because closing is refused during its first 2 seconds. After waiting about 2.1 seconds through Until with an always-false condition, a second close must hide it. The recorded texts are expected to be "Quick Equip opens." and then "Formation opens.", in bold markup. That order follows from the module table, so the assertion fixes both order and content.

There are edge cases. Level 2 may open more than two modules. I check only the first two, so extra notices can stay queued without failing the test. The wait for each notice includes the Trigger() output in its failure message, because a stuck scene trigger is the likeliest reason a notice never shows.

Finally, with the shop unlocked, calling OnUIGoTo(eWihteStore) again should open GOLD_STORE. That closes the loop from the locked refusal to the working unlock. Nothing outside this test file needs to change.